When a client reconnects to the plugin host's websocket endpoint, the disconnect of the previous connection can go wrong. The handler unsubscribes from whichever socket is current rather than the one that closed, and the current socket reference can be left pointing at a dead connection or lost. Disconnects should clean up only the connection that actually closed.

Right now the service factory passed to AddWebSocketService assigns each new DratavoWebSocket straight into the _dratavoWS field, subscribes CureClientOnDisconnected, and returns the field. When any socket fires OnDisconnected, CureClientOnDisconnected unsubscribes from _dratavoWS, which is whatever the field holds at that moment. If a new client has already connected, I detach the handler from the live socket while the closed one stays subscribed. The factory also returns the field, so a concurrent call could hand out a different instance than the one it built.

I want the handler to act on the sender instead. In the factory I keep the new instance in a local, subscribe on it, publish it to _dratavoWS and return the local. On disconnect I unsubscribe from the sender and clear _dratavoWS with Interlocked.CompareExchange, but only if it still refers to the closing socket, so a newer connection is never wiped. I still raise OnDisconnected every time. A test should connect, reconnect, then close the first socket, and check that the second stays current and still reports its own disconnect.